The SCADA Connect simulator editor model no longer builds against the updated editor-model framework, and neither do several sibling editors for signals and data sources. The base constructor now wants the element type as a plain integer. The field-definition list and the manager are exposed through more general interfaces. The item-change kinds used to notify views have been renamed. The editor should compile and behave as before: the host dropdown should still refresh after hosts are edited or the computer name changes, and the read-only rule and the extra "edit" command on the host field should still apply.

Today `SCADAConnectSimulatorEditorModel` passes `SupportElementType.SCADAConnectSimulator` straight to the base constructor. It sets `ReadOnlyDelegate` and `ExtraEditCommands` directly on an entry of `FieldDefinitions`. It calls `Manager.SupportElementField(name)`. It raises `ItemChangeType.Set` and `ItemChangeType.Update` to make bound views re-read. Under the reworked framework none of that resolves. The base signature takes an int. `FieldDefinitions` entries no longer expose those members at the list's static type. `Manager` is typed as `IModelingElementManager`, which lacks `SupportElementField`. The change-type enum uses names like `ItemsModified`, `ItemsAdded` and `ItemsRemoved`.

The code itself already shows the working pattern. The `ChoicesDelegate` line casts to `ChoiceDomainFieldDefinition`, and the `ValueSet` line casts to `FieldDefinitionBase`. So I cast to `FieldDefinitionBase` for the read-only delegate and the extra edit command rather than invent a new accessor. For the manager I cast to `ISupportElementManager` inside `EditableSupportElementField`, the single helper every field lookup goes through. Callers stay untouched that way. The enum argument becomes `(int)SupportElementType.SCADAConnectSimulator`. Both the edit-command callback and the `finally` in the computer-name handler now raise `ItemsModified` with an empty list. The old code used two different kinds there, but in the new set "modified" is the one that means "re-read what you show".

The semantic risk is that mapping. The edit-command comment says the `Set` change was there so the host dropdown is rebuilt from the new list. I need to confirm that views treat `ItemsModified` with an empty item list as "refresh everything". Otherwise the host choices could go stale after editing. The signals editor relies on the same empty-list refresh, so the behaviour should match, but I still need to check the view handlers. The casts are hard casts. If a manager or field definition doesn't implement the expected type, I'd see an `InvalidCastException` instead of a compile error. Within `EditableSupportElementField` the `as IEditField` still yields null for a field of the wrong shape, as before.

The same migration has to go into the sibling editors. The signal list models need casts and `ItemsAdded`/`ItemsRemoved`, and `AddNewElement` now takes an array. The database data-source model needs `IEnumeratedField` casts and an `UndoManager` cast, and `ColumnDataType.Unknown` becomes `Unusable`. The data-source forms cast `FieldDefinition` before hooking `ValueSet`. Any remaining files that use the old names need the same treatment before the solution builds.

A test should build the simulator editor model with a support-element manager and check four things. The host field carries the read-only delegate and the "edit" command. The server field is found through `EditableSupportElementField`. Running the edit command raises `ItemsChanged` with `ItemsModified`. Setting the computer name also raises `ItemsModified` and leaves `IsCommitting` false afterwards.